Document2 can only be defined in a single source file, so its members cannot be extended from another file. We want its definition spread across more than one file, with that other code able to use layout and placement types by short names.

Document2 is a plain public class deriving from EntityBase and implementing Container, IEntity, IRecord, ITargeted, IStorable, IPersistable and IDescribable. Its reference properties, such as Labels5, start with fresh instances. Because the class is not partial, any new members have to go into this one file. I make it partial and keep the base class and interface list exactly as they are. Every other part must also be declared partial, in the same namespace App.Models4, and its base list must not conflict with this one.

The companion code probably refers to LayoutOptions, Size2, Placement and Element2. Rather than full names everywhere, I add using aliases pointing at Model.Layout, App.Charts and Model2. Size2 already sits under App.Charts, which is imported anyway. The alias probably exists to settle a clash with another Size2, and that still needs a look. Other parts of the class also need checks for duplicate members and property initializers. A test should confirm that a new Document2 still has non-null reference properties and that members from the other file resolve on the same type.